When a user reaches a VIP-gated feature, the upgrade overview always shows a "purchase not supported" alert, even on devices whose app store can sell subscriptions. Users who want VIP have no way to buy it in the app. The overview should offer the brand's VIP subscription through the device's store. The "not supported" alert should appear only when the store cannot sell. Whether the user bought or backed out should be tracked alongside the existing overview event. Buying in the store does not itself grant membership levels; those still come from the account.

Right now `ShowUpgradeOverviewAsync` builds a property dictionary from the feature, placement and context entity type. It tracks "UpgradeOverview" and then always returns `ShowAlertSingleOptionAsync` with `PurchaseNotSupportedTitle` and `PurchaseNotSupportedDescription`. The comment says no store sells the upgrade, so every user who hits a gate gets a dead end. With a store abstraction in place, the overview can actually sell.

I'll inject an `IPlatformStoreService` and an `IBrandableCore` into `MembershipLevelService` and make the overview method `async`. The interface says `ConnectAsync` reports whether the connection is up, and that `IsPurchaseSupported` needs a connection first. So I check both in that order, and if either fails I fall back to the existing alert. This keeps the current message for devices that can't sell, rather than adding a new failure path. Which plan to sell depends on the brand. The default brand uses "renvarex_vip" and the other brand uses "fishingspots_vip", chosen from `IsDefaultBrand`. I could read the plan id from configuration, but with two brands a direct choice is simpler and easier to see.

`GetProductsAsync` returns one product per offer of the plan. The base plan is the offer with no `OfferId`, so I prefer that one and otherwise take the first product. If the list is empty there is nothing to buy, and the outcome counts as not purchased. `PurchaseProductAsync` returns a token or null. I track "UpgradePurchased" or "UpgradeNotPurchased" with the same properties as the overview event, so the funnel lines up per placement. The interface says `GetProductsAsync` throws when the store is not connected or has no such plan. That exception would reach the caller, and I need to check how callers of the overview handle it. The purchase does not touch `Levels`. I'm updating the class summary to say that VIP comes from the account's grant and that a purchase does not change the levels.

The constructor signature changes, so every place that builds `MembershipLevelService` needs updating. That includes IoC registration and probably test fixtures. Each platform also needs an `IPlatformStoreService` implementation registered, and I still need to look at what the platforms register today.

Tests should use fakes for the store and brand. If `ConnectAsync` returns false, the not-supported alert shows and `GetProductsAsync` is never called. If the store connects but doesn't support purchases, the alert also shows. If purchases are supported, no alert shows. In that case `GetProductsAsync` receives the brand's plan id as both the plan and the single product id, and the base offer is purchased ahead of others. A non-null token tracks "UpgradePurchased". A null token or an empty product list tracks "UpgradeNotPurchased". The membership levels stay unchanged after a purchase.